Calling LogPerformanceEvent with trackFirstOnly set to true never times anything; it always returns null. The option should time an event the first time a given event name and category are logged, and return null only on later calls, so first occurrences get measured.

Right now the trackFirstOnly branch returns null unconditionally, so the flag turns tracking off entirely instead of limiting it to the first occurrence. The doc comment even describes that behaviour. To fix it, I need memory of which events have already been started. I'll keep a static HashSet keyed on the (eventName, category) tuple. The label is left out of the key, so different labels count as the same event. HashSet.Add returns false when the key is already present, which gives me a check-and-record in one call. Because the set is static and several threads may call in, I'll guard it with a lock. Calls without trackFirstOnly never touch the set. Note that the set is shared across all service instances, not kept per service.

The doc comment needs rewording to say null comes back only once the name and category pair has been seen. A test should create a service on ImmediateScheduler and call LogPerformanceEvent twice with the same name and category, expecting a non-null event the first time and null the second. Since the state is static and lasts for the whole process, that test's name and category pair should not be reused by other tests.